The histogram's Median is one bin too high: it reports the bin after the one where the cumulative count reaches half the pixels, and for odd pixel counts it aims at the wrong middle pixel. It should report the bin that holds the middle pixel.

CalculateMedian adds this[index] in the loop's increment step, after the comparison. So the comparison sees the running sum only up to the previous bin, and the returned index is one past the bin where the target is reached. With bins {2,3,5} and 10 pixels, the sums seen are 0, 2 and 5, and the loop stops at index 2, while the fifth pixel sits in bin 1. The target NumPixels / 2 also rounds down, so for 11 pixels it picks the fifth pixel rather than the sixth.

I will add the bin inside the condition before comparing, and use (NumPixels + 1) / 2 so odd totals round up. I also need to fix the doc comment's worked example. An empty histogram still returns 0, because the target is 0 and the first comparison fails. The test should pin the median of the eight-pixel image to 20. That image has three pixels at 10 and two at 20, so the fourth pixel falls in bin 20; the old code probably returns 21 there.